When a caregiver saves a medication that was already saved for an earlier shift, the new save overwrites the stored row, and the earlier shift no longer lists that medication. Each shift should keep its own saved medication record so that past shifts still show what was recorded.

Today, AddMedications in the local database finds an existing row by MedicationId alone. So when the same medication is saved under a new appointment, the lookup finds the old row and overwrites it, AppointmentId included. After that, GetMedications no longer returns the medication for the earlier appointment. The root cause is the lookup key, not the update itself. I'll match on both MedicationId and AppointmentId, so a save for a different shift finds nothing and inserts a new row, while re-saving within the same shift still updates that shift's row.

The comparison keeps the existing form that concatenates an empty string with the value, so string-typed ids still compare the same way. I should probably check whether other lookups or deletes on medicationTable assume one row per MedicationId and now need the appointment too. A test should save one medication under two appointments and confirm that each appointment's medication list still contains it. It should also confirm that a second save within the same appointment updates the row instead of duplicating it.